The mob-spawning code is hard to follow because its names say nothing. The spawned instance is called `tmp`, the spacing value is `gip`, and the tutorial flag that SpawnerAI sets is `testFour`, which reads like a leftover experiment rather than a real game-state signal. Sibling scripts have the same problem with names like `deathSoundGameObject` (it holds an AudioSource), `update`, `tmpGO` and `delitChk`. I'd like these renamed to say what they hold. Spawn spacing, mob speed, tutorial progression, sounds, upgrade pricing and menu behaviour must all stay exactly as they are today.

In SpawnerAI, both CreateMob overloads add the prefab under Root through NGUITools.AddChild and keep the instance in `tmp`. They read the UISprite from the prefab, not the instance, and compute `gip` as the square root of width squared plus height squared. That value is the sprite's diagonal, which the comment already explains with the 30 x 40 to 50 example. They then pass both to SpawnPosition, which lines mobs up from the spawn point by `i * gip`. The axis and sign depend on the loaded level name and, for some levels, the spawn point name, and the default case shares Level 1's layout. The name `gip` is unclear. It gives no hint that it means the diagonal the comment describes, so I'll call it `diagonal` and call the instance `enemy` throughout, including SpawnPosition's parameters.

The tutorial flag matters more, because it crosses files. When TutorialInGame.isThirdStepDone is true and isThirdStep is still false, SpawnerAI sets TutorialInGame.testFour and sends Level1Waves on the first spawn point. TutorialInGame resets the flag at start. It opens the fourth step only when shownStep is 4, the flag is true, and GameVars.EnemyCount is 0. So the flag really means "the fourth-step wave has been sent", and `isFourStepWaveSent` says that. Because it is a public static, every reference must change together: the declaration, the reset, the step check, and the assignment in SpawnerAI. Static fields aren't serialized by Unity, so renaming it probably won't drop any inspector data. I still need to search the whole project for other readers of `testFour` before I trust that.

The same cleanup applies to the nearby scripts, so I'll do them in one pass. In EnemyHP, `deathSoundGameObject` and `enemySoundGameObject` hold AudioSource references, not GameObjects, so they become `deathSoundSource` and `enemySoundSource`. In TurretMenu, the local `update` is the truncated upgrade price and becomes `upgradePrice`. In Menu, `delitChk` records whether any power-up cooldown was reset and becomes `anyReset`. The Vector3 `tmpGO` is the saved open position and becomes `openPosition`. The EnemyHP fields are private, and I don't see a SerializeField attribute on them, so a rename probably loses no scene data. I'll check the prefabs anyway. The Menu field needs the same check.

I'm choosing a pure rename and nothing more. Each CreateMob overload repeats the diagonal calculation and the spawnPoint assignment. SpawnPosition repeats nearly the same Vector2 expression in every branch, and Level 5 even has two identical branches. Merging these is tempting, but it would mix behaviour risk into a change that should be readable at a glance. I'll leave the structure, the comments and every expression untouched.

A few edge cases need care. The diagonal must still come from the prefab's sprite, not the new instance, so every mob of one type gets the same spacing. The speedChange overload must keep adding 1.5 times CurrentSpeed on top of it, which gives the 2.5x total its summary describes. The default case must still fall through to Level 1's layout, which Level 7 and HardLevel rely on.

Tests should pin down behaviour, not names. Spawned mobs should land at the same local positions for each level and spawn point name, with a 30 x 40 sprite stepping by 50. The fourth tutorial step should open only after the third-step wave is sent and EnemyCount reaches 0. The upgrade price label and deduction should still show the truncated value, and reset cooldowns should still charge 100 only when at least one button was reset.